Converting a WriteableBitmap to an OpenCV Mat returns a Mat that still points into the bitmap's locked pixel buffer after the lock is released. Afterwards it can read memory the bitmap no longer guarantees, and later writes to the bitmap leak into it. The converted Mat should own an independent copy of the pixels. The grayscale byte-array path should also stop leaking native Mats.

Today ToMat locks the WriteableBitmap and wraps buffer.Address with Mat.FromPixelData as CV_8UC4, using buffer.RowBytes as the step. It then returns that Mat directly. The `using var buffer` releases the lock at return, so the caller gets a Mat over memory it has no right to touch, and it aliases the bitmap. The fix that fits the existing code is to keep the wrapping Mat inside the method and return mat.Clone() while the lock is still held. The clone gets its own continuous storage, and the wrapper is disposed with `using`. I could instead allocate a Mat and copy rows by hand, but Clone already honours the row stride.

The grayscale helper calls ToMat and then CvtColor with BGRA2GRAY, and it disposes neither Mat. Both should be `using` now that ToMat hands back an owned object. The BGRA assumption stays. A test should write a byte into the bitmap's buffer after conversion and check that the earlier Mat's pixel at (0,0) is unchanged.